The drag command in the scripted game driver only goes in a straight line between two points. Gestures such as curves, L-shapes, or a drag that doubles back can't be tested. A drag should accept any number of X Y points and run them as one continuous touch.

Today the "drag" command calls Need(parts, 4) and passes exactly four numbers to GameHost.Drag. That method fires Began at the first point, interpolates DragSteps Moved events toward the second, and ends there. A path through several waypoints can't be expressed. Chaining several drag commands won't help, because each one starts a new touch with its own Began and Ended. I'll have GameHost.Drag take params float[] points and walk each segment in turn. The running "last" position carries across segments, so deltas stay continuous and Ended lands on the final point. The command then just converts every argument with Array.ConvertAll(parts, Number). Existing two-point scripts behave exactly as before.

Validation has to change. Need only checks a count, so I'll reject fewer than four numbers or an odd count with a FormatException saying drag takes pairs of numbers. The usage string should show the extra optional pairs. A test should check that a three-point drag produces one Began, 2×DragSteps Moved events with consistent deltas, and one Ended at the last point. It should also check that five numbers are rejected.